The test LanguageComesFromTheInstalledProgramsLocale does not fully clean up the registry. When the Chaos Desktop program key or the Embarcadero Locales key did not exist before the test ran, setting the values creates them, and only the values are deleted afterwards. That leaves empty keys such as Software\Bratenix\Chaos Desktop under HKLM or Software\Embarcadero\Locales under HKCU. It can also mislead later code or tests into thinking the program is installed. After the test, the registry should be exactly as it was before, with no leftover keys or values.

Today the test reads Exepath from HKLM\Software\Bratenix\Chaos Desktop through Registry.GetValue with full hive-prefixed paths. If no value is there, it falls back to a made-up exe path. It then writes Exepath and a locale value keyed by the exe path under HKCU\Software\Embarcadero\Locales. In the finally block it opens each key and deletes just the value, and the Exepath value only when `set` was null. Registry.SetValue silently creates every missing key along the path, so on a machine without Chaos Desktop or Embarcadero the keys stay behind. I only want to undo what the test itself created.

My fix is to find out, before writing, the topmost key in each path that does not exist yet. I walk the path segments from the hive downwards with OpenSubKey and stop at the first null. That is the key SetValue will create, and deleting its subtree removes everything the write added. If nothing was missing, I fall back to deleting just the value, as now. A small helper handles that choice for both hives. I considered always calling DeleteSubKeyTree on the leaf key, but that would wipe real Locales or program data that existed before. Deleting only the leaf when it is empty would still leave intermediate keys like Bratenix behind. So recording the first missing ancestor is the most exact option.

To make this work, the path constants have to become hive-relative so they can go to OpenSubKey and DeleteSubKeyTree. The SetValue calls then put the "HKEY_LOCAL_MACHINE\" or "HKEY_CURRENT_USER\" prefix back on. Reading `set` through Registry.LocalMachine.OpenSubKey(program)?.GetValue keeps the null case when the key is absent. The missing-key checks must run before the first SetValue, or they will see the keys as already there. The HKLM cleanup still only happens when `set` was null, because an existing Exepath belongs to a real install. Passing `false` for throwOnMissing keeps cleanup harmless if an earlier step failed partway.

The test's own asserts stay the same, with sv-SE for SVE and the invariant culture for ENU. What I should check by hand is that a run on a clean machine leaves no Bratenix or Embarcadero keys, and that a run with existing keys leaves their other values untouched.